When htmlpdf lays out a document with a header and footer taller than the page margins allow for, the page rectangle it gets from the engine is wrong. The engine answers its page-parameter query with line numbers instead of the distances the caller expects, so the body can run into a tall footer. Also, a paragraph background that the HTML reader reports as white is treated as real shading. I want the body to sit between the header and the footer, the page rectangle to give exactly that height, and white paragraphs to stay unshaded.

Today TerGetPageParam scans every line for ones on the page that are not header or footer lines. Type 1 returns the first such line and any other type returns how many lines there are. GetPageRect probably wants twips offsets: how far the body lies below the top of the page and how far it ends above the bottom. I'll return those instead, read from the page's TopSect section. Type 1 becomes TopMargin in twips plus HdrOverrun converted with ScrToTwipsY. Type 3 becomes BotMargin plus FtrOverrun, which means the footer needs the same overrun treatment the header already has. FtrOverrun picks the first-page footer on page 0 when there is one, and PaginateLines and the per-page height both subtract it, so the text really stops above the footer. Every other type returns -1. Before I drop the old type 2, I still need to check that no other caller uses it.

TerIsBlankPage depends on the old types 1 and 2 for its line range, so it has to change as well. I'll have it walk PageInfo[page].FirstLine through LastLine and skip lines where IsHdrFtrLine is true. Its test stays the same: a printable character, an object, or a picture means the page is not blank. I'm relying on pagination having filled in FirstLine and LastLine for every page below TotalPages.

For the background colour, the reader's white (Color.White) is not the engine's "no colour" value, tc.CLR_WHITE. So a white paragraph becomes a shaded one, gets the box and shading space, and paints a block. Mapping any colour that Draw.IsSameColor finds equal to CLR_WHITE onto CLR_WHITE fixes it at the point where the paragraph is created.

The test should take a two-line header, a three-line footer and forty body paragraphs at 96 dpi. It should check that the body ink lies strictly between the header and the footer, and that the bottom of GetPageRect matches the footer position minus where the body starts, give or take a pixel.